When an Asaas annual-dues payment is recorded, the invoice holds the gross amount actually paid, but its single cost line takes the dues value from the record. These can differ, so the cost allocation doesn't add up to the invoice total. Cost lines should match what was really paid.

Right now the `titulo` gets `Valor` from `paymentInfo.Payment.Value.ToDecimal()`, the gross amount Asaas reports. The single `Custo` under it, booked to `idContaDeAnuidade`, takes `anuidade.Valor`. The comment even says the two are set independently. When the payer pays a different amount than the dues record states, the invoice and its only cost line disagree. Any report that allocates the invoice by cost line then leaves an unexplained gap.

I'll have the cost line read `titulo.Valor`. The invoice value is already set from the payment by the time the `Custo` is built, and reusing it keeps the two in lockstep. I could also read the payment value a second time, but that would duplicate the conversion. I'll update the comment to say the cost line carries the same amount. One case needs a look: if `anuidade.Valor` is used elsewhere to judge whether the dues were paid in full, that logic is separate. A test should feed in a payment value that differs from the dues value and check that the cost line equals the invoice value.